On Mono, typing a sentence into the grid's new-entry row does not behave as a proper edit. The sentence is not recorded as its own undo step. Code that reads the grid skips it because the row still counts as the new row. Undoing a later action such as Insert can therefore lose or mishandle it. A typed sentence should be one undo step, and undoing later steps should keep it.

Right now the loop that reads column 2 across DataGridView1.Rows skips any row where IsNewRow is true. Under Mono, a row typed into the new-entry row stays that row until its edit ends, and its cells read Nothing, so the loop drops the sentence. My fix is to read from a Clone of that row instead, because the copy carries the values. Skipping is probably still right when the clone's cell 2 is Nothing; the existing Nothing check already covers that. The undo side has a similar gap. CellEndEdit already handles the Mono case where cell 0 is empty by calling NewRowUpdate, since Mono raises no RowsAdded.

I want the undo step recorded there, after the row is numbered and active. I call AddUndo with m_blockGridEvents set, so the bookkeeping does not re-enter the handlers. CellValueChanged must then return early for the new row, or one edit would record twice or record before numbering. A test should type "Five." into the new row, Insert, then Undo, and expect four sentences, all active. A second Undo should leave the original three.